The method that reports the AutoCAD release year of the active drawing is hard to follow because its locals are named `text` and `num`. Nothing shows that one holds the DWG version name and the other the number parsed from it. Give them names that say what they hold so the parsing logic and its comments read clearly. Behaviour must stay exactly the same.

The method reads the active document's name and loads its database. It takes `LastSavedAsVersion`, or `OriginalFileVersion` when the former is `MC0To0`, and stores the enum name in `text`. If that name is six characters long, it keeps the last two characters, parses them with `int.Parse` into `num`, and passes any positive value to `DwgVersionToYear`. Parse failures land in the catch that yields -1. The names `text` and `num` hide all of this, and the nearby comment even refers to "num". So I'm renaming them to `versionName` and `versionNumber` and updating that comment.

I'm not splitting the reuse of the string variable, which first holds the full name and then the two-digit suffix, because that would change structure for no gain. This stays a pure rename. The length-6 check, the `> 0` guard, the `result = 0` default and the exception path stay as they are. The same cleanup is probably worth doing for similar opaque locals elsewhere. If a test exists, it should still confirm that a six-character name ending in "27" maps to 2013, that other lengths give 0, and that a non-numeric suffix gives -1.